The start test never runs the program's real start. It brings up Main by hand, so whatever My.Application does on launch goes unchecked. Tests need a way to put the program back into its freshly-started state and then let the actual application start show the main form.

Today Program.Start does two jobs in one go. It closes every open form except the BalloonWindow, saves and reloads MySettings.Default, re-invokes Module1's type initializer so the registry is read again, and then shows MyProject.Forms.Main itself, pumps messages and returns the balloon text. A test that wants My.Application to do the showing cannot use Start, because Start has already shown Main by hand. I am splitting out the reset part as a Restart Sub that ends the run and prepares the next one, and keeping Start as Restart followed by Show, Pump and Balloon, so existing callers keep working unchanged.

In StartTests, the no-server test calls Restart, arms a Timer of 300 ms, and runs MyProject.Application.Run. The tick captures Main's visibility, whether the balloon starts with "Fehler beim Verbindungsaufbau", the ComboBox1 text and the button states, then closes Main so Run returns. The test then compares the captured values in one assertion.